The test class names each test after a numbered job code, such as M1_OpenMenu, G3_Cash or L9_MoreGames, and its summary comment points readers to an external jobs document for what those codes mean. A reader of a failing test name should not need that document. I want every test to carry a plain name that says what it covers, without the job-code prefix, and the summary to stop depending on that document. Behaviour stays the same, and no two tests may end up with confusing or clashing names.

Today every [Fact] in GameTests carries a prefix of a letter group and a number: M for the menu jobs, G for GameManager rules, P for purchases, S for the stunt trigger, and L for the level-complete page. The class summary says the tests follow one job each of ../shared/JOBS.md. The prefixes only make sense next to that list. In a test runner's output a name like L6_FreeCash says less than FreeCash, and the numbering breaks when jobs are added or reordered. I am dropping the prefixes and rewording the summary so it still says there is one test per job, played through the example host's scenes, messages and frame clock, then the rules the jobs rest on, without naming the document.

Most renames are simple: OpenMenu, SoundToggle, Settings, StorePrices, Help, Play, Themes, MenuPurchases, Price, VideoCounts, Unlocks, LockCheck, BuyWithCash, WatchVideoToUnlock, StuntTrigger, LevelCompletePage, NextAndRetry, SharePopupAndRatePopup, DoubleReward, FreeCash, Share, Shop and CashAfterFocus. The prefix was doing real work in only a few places, and those need care.

Two pairs would collide once the prefix goes. M6_Home and L4_Home would both become Home, and M10_MoreGames and L9_MoreGames would both become MoreGames. C# would reject the duplicate parameterless methods, and even a name differing only by case would be misleading. I am naming them by where they run: MenuHome and LevelCompleteHome, MenuMoreGames and LevelCompleteMoreGames. The pairs really are different. The menu home test clicks through the store, help and play before OnHomeClick. The level-complete one enters the stunt trigger, shows the page, goes home, and checks that EnterStartStunts.startedstunts is cleared. The menu more-games test calls OnMoreGamesClick. The level-complete one loads the city theme and calls ShowMoreGames. For consistency I also keep the Menu in MenuPurchases, which reads better than bare Purchases next to the buy tests.

G3_Cash is the other trap. The class already has a static property Cash that wraps GameManager.GetAvailableCash(), and several tests read it. A method named Cash would clash with that member, so this test becomes CashBalance, which fits what it checks: AddCash and DeductCash move the balance. I could rename the property instead, but that touches every test that reads it and gains nothing.

Nothing outside the file should need to change, but a few things probably need a look: any CI filter, run script or documentation that picks tests by the old prefixed names, such as a filter on "L" tests or a checklist that maps job codes to method names. The shared jobs document may still list the codes. I am not changing it, but anyone using it to find a test will now have to go by description. If someone wants the mapping kept, it could live in that document, not in the method names.

For tests, the bodies do not change, so the suite should behave as before: the same number of facts, all still found by xUnit, with no duplicates. The checks are that the class compiles, which rules out a name clashing with the Cash property or with another test, and that the runner lists each new name once. I will also compare the count of [Fact] methods before and after to make sure no test was lost in the renaming.